Hosting the plane 3D control on a form does nothing useful today. No engine scene is ever set up, so the control's scene is missing, nothing draws, and a refresh request made through SetNeedRefresh is never serviced. Anyone placing the control in a window should get a live scene they can add features to and tune, with frames rendering continuously until the form closes. That is the basic purpose of the control.

The control has no constructor of its own, so InitializeComponent is never called. The components container and the timers it builds never exist, and the render tick has no handler to run. Nothing creates a BELMEVANPlane3DScene for the control either, so the scene field stays null. I'll add a constructor that calls InitializeComponent first, because everything else depends on the container and the timers. It then sets m_pntOldMousePos to (-1, -1), meaning no mouse position has been recorded yet, and sets m_bOnlyActiveRender to true so that focus, through OnGotFocus, decides whether rendering is active.

The scene can't be built in the constructor, because the engine window is created on a native window handle that doesn't exist yet. I'll override OnHandleCreated instead, call the base method first, and only create a scene when none exists or its plane window is gone. That way a live window is never duplicated. This needs a new internal scene constructor that takes the control and the handle. It asks the scene manager for a plane window, passes the control in as the event sink, and picks up the scene and its memory layer.

The tick handler renders only when the scene and its window both exist, since the timer may fire before the handle is made or after the window is torn down. GC.KeepAlive keeps the control reachable across the native call. The handler is probably wired to the timer inside InitializeComponent, and I need to check that.

A test should host the control in a shown form and assert that the scene and its memory layer exist. It should call SetNeedRefresh and pump messages until the flag clears, then check that closing the form leaves no plane window. Feature add, lookup and removal tests need a public BELMEVANFeature constructor that creates an owned native feature.